Walking through a scene exit, teleporting to a set position, being moved into the newbie scene and returning to the main city do nothing today. The facade routes these requests to a command that has nowhere to send them. They should reach the server so the player actually changes scene.

Today MapWorldCommand is an empty SimpleCommand. Its summary says the facade maps the scene change and transfer notifications to it, but with no proxy and no message types it has nowhere to send them, so every request is dropped. Now there is a MapWorldProxy that builds the 11405801, 11405803 and 11405804 requests and the 11405806 base command. The command should fetch that proxy through Facade.RetrieveProxy by its NAME, cache it in a field, and switch on the notification name to call the matching method. That follows the usual PureMVC command-to-proxy split. Building protobuf messages inside the command would spread the connection handling around. sEnterMainCity takes no body. The other three pass the body on as is, and the proxy casts it to an int scene id or a BaseVo.

Edge cases. The proxy has to be registered before the first notification arrives, or the cached lookup is null and the call throws. That registration is probably in AppFacade and still needs a look. An unknown name just falls through. A test should send each of the four names with a suitable body and check that the right proxy method runs. It should also check that the second call reuses the cached proxy.